When a new mail's page is open and a template is chosen somewhere else, for example from another page or another mail's page, this page reacts as if the choice were its own. It takes the selected template, and when the build of a mail from a template finishes, it writes the recipients, subject, text and attachments into its own mail. Templates meant for another mail therefore end up overwriting this one. The page should only take a template, and only fill its mail from a compiled template, after the user asked for a template from this page.

Today the view model subscribes to the template selection and to the build-completed notification through the broker. OnTemplateSelected checks only WatchSelectedTemplate and that the template is not null. OnBuildCompleted checks only that a compiled mail and a MailItem exist. Neither handler knows whether this page started the request. Any template published on the broker, or any build that completes, is taken for this mail. The compiled recipients, subject, body and attachments are then written into whatever MailItem this page holds.

I want the page to remember that it asked. MailPatternCommand is the only way this page goes to the template picker, so I set a private _awaitingTemplate field there just before NavigateTo<IMailPatternViewModel>. Both handlers return early unless the field is set. OnBuildCompleted clears the field once it has a compiled mail to write in, so a later build does not fill the mail a second time. OnTemplateSelected leaves the field set, because the build it starts still has to be accepted. I keep WatchSelectedTemplate as it is and do not reuse it for this. It probably gates something broader than one request, and tying it to the command would change its meaning elsewhere. A flag owned by this page is the narrowest fix.

There are edge cases. If the user opens the picker and comes back without choosing, the field stays set. A later selection or build would then still be accepted, which is acceptable for this fix. A build that completes with no compiled mail also leaves the field set, because the early return comes before the clear.

The existing test that publishes a SelectedTemplateEvent now has to call MailPatternCommand first, or the template is ignored. A test should also check that a template published without the command does not change SelectedTemplate and does not write into the mail.